The customers, building and charge-item test classes each carry their own private copy of the code that sets up an admin with a residential area, or with an area plus rooms. A new charge-type test class needs that same setup, and its rooms need floor areas. One shared version for every test class is wanted, so the copies stop drifting apart.

Right now BuildingManageTests and ChargeForManageTests each have a private AdminWithArea. It logs in as Admin and saves the area 花园小区 through LittleQuarterInfoController. CustomersManageTests has a private AdminWithRooms that repeats that step and then calls RoomSpeedBuildMake for building 1栋 with one unit and two floors. The upcoming ChargeForTypeTests builds charge types on top of rooms, so it needs that helper too. A fourth copy would make things worse, so I am moving both helpers into TestBase as protected methods and having AdminWithRooms call AdminWithArea. Since TestBase sits in the LANRANIA.Tests namespace, I am writing the controllers as Controllers.X.

The room content in the copy I am replacing lists only ROOM_NO. For charge calculations the rooms probably need a build acreage, so I am giving room 1 an acreage of 80 and room 2 an acreage of 100. Unit 1 with two floors then yields rooms 101, 102, 201 and 202, which are codes 1 to 4. The comment on the old helper lists only three rooms, so I am correcting it. After that I remove the private copies. The customer tests that depend on the room data still need a look, to confirm that the acreage values don't change what they expect.